When source audio files with sample rates other than 44100 Hz are combined, the output WAV is labelled 44100 Hz regardless of the sources' real rates. Those files come out at the wrong speed and pitch. Every source should end up at 44100 Hz, so the labelled rate matches the samples.

Right now each source file goes through MediaToolkit's Engine.Convert to a temp WAV with no options, so the WAV probably keeps the source's native sample rate. The samples are read into memory and trimmed, and then the left and right bodies are assigned. After that, InitHeaderByBody(44100) writes a fixed 44100 into the header. The existing comment already admits the rate is assumed and not taken from the sources. A 48000 Hz or 22050 Hz input therefore plays at the wrong speed and pitch.

I could read each temp WAV's real rate and write that into the header instead. That breaks down as soon as two sources with different rates are mixed into one body. Forcing the conversion itself is the simpler fix: I pass ConversionOptions with AudioSampleRate.Hz44100, so every temp file is resampled to match the header. I also update the comment so it no longer calls the rate an assumption. Sample counts used for trimming now refer to 44100 Hz data, which still needs a check wherever the trim points are computed. A test should feed a 48000 Hz source and assert that the output duration matches the input.